The folder browser dialog, and whatever else shares its conditional block in this file, is compiled only when the GTPU_FILE_DIALOG symbol is defined. A normal build therefore leaves these dialogs out. The sibling file dialog code is moving from the old Dcl file-system API to the Controllers assembly's file system, so these dialogs should also build unconditionally against that API. Resolving a selected entry's name, falling back to the current controller directory for a bare name, and prompting before overwriting an existing file must all keep behaving as they do now.

Today the whole GTPUFolderBrowserDialog block is wrapped in `#if GTPU_FILE_DIALOG`. The comment says it depends on GTPUFileDialog, which needs the Controllers assembly. Inside the block the code still uses the Dcl types. `_getFileName` casts the selected item's Tag to `Dcl.DclFileInfo`. The empty-directory branch opens a `Dcl.FileSystem` and reads `CurrentDirectory`. The overwrite check in `ActionItem_Click` opens another `Dcl.FileSystem` to call `FileExists`. The file list is probably now built from `ControllerFileSystemInfo` objects, as the sibling dialog is moving to `GetFilesAndDirectories`. If so, the `DclFileInfo` cast would always fail and `_getFileName` would always return an empty string. The block can't simply be switched on until it speaks the same API.

My plan is to drop the conditional and its `#endif`, and add usings for the Controllers and FileSystemDomain namespaces. The Tag cast becomes `ControllerFileSystemInfo`, and both file-system uses become `new Controller().FileSystem`, with `RemoteDirectory` in place of `CurrentDirectory`. This matches how the globalization and resource-manager code is being ported. An alternative is to keep the Dcl types and leave the dialog behind the symbol, but that keeps it out of normal builds, which is what I want to fix. Casting to the base `ControllerFileSystemInfo` rather than to file-only info keeps `_getFileName` working for directory entries, which a folder browser needs.

Edge cases need care. When `path2` is empty, the name must still be forced to begin with '/', so it lands at the root of the remote directory and not inside it. The overwrite check must keep its fallback for "/USB" paths through `System.IO.File.Exists`. The "ctrl:" prefix is still stripped only for the text shown in the prompt. Only the FileSystem sits in the using, not the Controller it came from, so I still need to check what disposing it releases. I also need to confirm that `RemoteDirectory` returns a path in the form the string building expects.

A test should pin down three things. With an entry selected, the returned name should derive from that entry's `FullName`, and with nothing selected it should be empty. A bare file name should resolve to the current remote directory plus a leading slash. With the overwrite prompt on, an existing controller file should raise the confirmation before `base.ActionItem_Click` proceeds.